The Databases object carries three pass-through members: dFVariableInformation, dFNamedRangesLike and dFNamedRangesLikeSingle. Each only forwards to a global or add-in call. Callers reach them through the current-application indirection, which hides what they really do. Drop these wrappers so callers go straight to the underlying operations, and keep behaviour the same.

Each wrapper does one thing. dFVariableInformation returns dFGlobals.GetApplicationData("VARIABLES", ""). dFNamedRangesLike passes sLabel and sScope to AddinHost.Addin.FindAllNamedRangesLike and never uses its sApplication argument. dFNamedRangesLikeSingle returns AddinHost.Addin.GetRangeValue(sName) and also never uses sApplication. The two named-range callers in the helper reach them through dFGlobals.dFApplications[dFGlobals.dFCurrentApplication].Databases only to pass dFCurrentApplication back in, and the wrapper then ignores it. That is a dictionary lookup and a misleading argument for nothing. The same cleanup probably runs across other thin forwarders elsewhere, such as DF_ProcessAllData, ResetApplicationList and the ribbon-button getter.

I delete the three methods and point FindAllNamedRangesLike, the "@range" branch and the "@variable" branch straight at the underlying calls. ClearData and the constructor stay as they are. Any remaining callers of the deleted members still need a search, because the build fails otherwise. One small change in behaviour: the direct calls no longer index dFApplications by dFCurrentApplication, so that lookup can no longer fail when no application is current. Tests should show that "@range", "@variable" (both found and missing rows) and the prefix search return the same values as before.